The entities in MileLio.Entities serialize their IEntity helpers (ID, IDPropertyName, HasOnePropertyID) as data members. These are computed, read-only aliases of the real key, so they clutter the serialized payload and can fail or mislead on deserialization. They should stay out of the data contract.

Right now ID, IDPropertyName and HasOnePropertyID on the IDUsuarioMinutiae entity carry [DataMember]. ID only aliases the IDUsuarioMinutiae key, and the comment says it stays 0 until the key is assigned. The other two return constants. None of them holds state of its own, so putting them in the contract duplicates the key and adds fixed strings and booleans to every payload. For get-only members, the serializer probably has nothing to write on the way back in. Removing the attribute alone might leave them out. I mark them [IgnoreDataMember] so the intent is explicit and the choice is consistent across many entities.

The static counterparts, StaticIDPropertyName and StaticHasOnePropertyID, keep their [DataMember] in the sibling entities. I leave those as they are here. The same treatment is needed on every entity implementing IEntity, not just this one. A test should serialize an entity and assert that these three names are missing while the real key property is still present and round-trips correctly.